When the custom-field selectors beta is on, the selectors, such as "Período de entrega", do not reliably appear when a new quote is opened. They should show every time a new quote is opened, even after backing out and opening again. A value chosen in them, for example "Tarde", should be saved with the quote, so that beta users can actually record these fields.

Today the activity calls `_viewModel.Seletores.ConfigurarCamposExtras(registro)` in its setup, right after creating the `FragmentDispatcher`, guarded by `_exibirNovosSeletoresCamposExtras`. `CarregarBetas()` only runs later, inside the `AppTask.Run` block that goes on to call `ConfigurarCampos` and `CarregarDados`. So the flag is probably still unset when the guard is checked, and the selectors are skipped or only show by chance. My fix is to move that guarded call into the background block, after `CarregarBetas()` and before `ConfigurarCampos()`, so the flag is read once it has been loaded and the selectors exist before the fields and data are set up. The other option would be loading betas earlier on the UI thread, but that means doing blocking work at startup. I still need to check that `ConfigurarCamposExtras` is fine to run off the UI thread.

The test in `PedidosTests` should cover repeated openings. It opens a new quote, backs out and opens again, three times in all, and asserts "(dica: Período de entrega)" on each screen. On the third opening it picks Mercado Central, taps `TIE_text[0]`, chooses "Tarde" and saves. It then checks on the device that `pedidos_campocustompedido` holds a row with `CampoId` 198 and `ItemListaId` 178.